The accountant module's view models still reference the old shared-data namespace and carry an alias that only exists to settle a name clash with it. That namespace is being retired from the module. The view models should build against the accountant and common model namespaces alone, with no stale imports or workaround aliases.

This view model imports Velviria.Modules.Shared.Data.Models.Entities next to Velviria.Modules.Accountant.Data.Models.Dto. Because a DocArticleDto name probably lives in both places, the file also carries a using alias that pins DocArticleDto to the accountant Dto type. Other accountant files are dropping stale imports of shared unit-of-work, context and module-local models. The module is also gaining its own RegisterTypes with accountant repositories and services. So the shared entities import here is probably dead weight.

I'll remove the shared import. Once it is gone, the Dto namespace import already in the file gives an unambiguous DocArticleDto, so the alias is redundant and can go too. Keeping the alias would hide a clash that no longer exists. I still need to check that nothing else in this file used a type from the shared entities namespace. If something did, it should resolve from Velviria.Models.Entities or the accountant Dto namespace instead. The checks are that the project compiles cleanly and that DocArticleDto in this view model binds to the accountant Dto type.